Three of our reactive helpers misbehave. An observable returned by RetryWithBackoffStrategy works the first time it is subscribed. Subscribe to it again and it starts out delayed, as if it were already retrying, because the attempt count carries over between subscriptions. SubscribeWaitOnDisposed runs a cold source twice: once for the subscription and once for the wait. Wait with a timeout returns quietly when the time runs out, so callers cannot tell a timeout from a normal finish. Every subscription should behave on its own, each source should run once, and a timeout should be reported as an error.

Right now RetryWithBackoffStrategy declares `attempt` in the body of the extension method. The inner Observable.Defer only reads and increments it. The counter therefore belongs to the returned observable, not to a subscription. The first subscription takes attempt 0 and subscribes to `self` directly. Any later subscription sees a nonzero `currentAttempt`, so it goes through `self.DelaySubscription(retryStrategy(attempt), scheduler)` even though nothing has failed yet. The fix is to create the counter per subscription. I'll wrap the whole pipeline in an outer Observable.Defer so that the counter, the inner Defer, the optional Retry and the final SelectMany unwrapping are all built fresh for each subscriber. I'd rather not reset `attempt` by hand after a terminal event. That would still let concurrent subscribers trample each other's counts. The null check on `retryStrategy` before the pipeline stays where it is, so argument errors still throw eagerly.

For SubscribeWaitOnDisposed, each overload calls `self.Subscribe(...)` and then `self.CreateWaitingDisposable(...)`. CreateWaitingDisposable probably watches for completion by subscribing to the observable it is called on. I still need to confirm that in its body. If so, a cold source runs once for the caller's observer and once more for the wait. The wait then tracks a run the caller never started. I'll share the source with `Replay(1).AutoConnect()` and use that shared observable for both the subscription and the waiting disposable. C# evaluates the argument first, so the caller's Subscribe triggers the connect. The later subscription made for waiting gets the replayed terminal notification if the run has already finished. Publish alone would also keep that terminal event when the source finishes synchronously, though I still want Replay. Buffering one element is enough, because the wait only needs the terminal signal. AutoConnect never disconnects. Disposing the caller's subscription therefore no longer tears down the underlying run. This fits a disposable whose purpose is to wait for that run to end, but it is a change in behaviour worth keeping in mind.

In the Wait machinery the result of `wait(completed, timeout, cancellationToken)` is thrown away. When the timeout expires, execution just carries on as though the source had completed. I'll check the boolean and throw TimeoutException when it is false. That throw sits inside the existing try, so I need to confirm that the `catch (Exception error)` block hands the error on to the caller rather than swallowing it. Cancellation already surfaces as OperationCanceledException, and that path should not change.

Edge cases: a retrying observable that is subscribed concurrently now keeps an independent attempt count per subscriber. That is the point of the change. With Replay, an element emitted before the waiting subscription attaches is replayed, but that subscription is only used for waiting, so it is harmless. A source that completes synchronously now finishes its single run before the waiting disposable is built. A zero or tiny timeout on a source that never completes will now throw instead of returning.

Alongside this, the DistributionSubject needs its item and observer handoff made atomic. The ReactiveQueue stream should be published so each selector runs once, and the monitor should dispose its linked token sources. Those belong to the same effort, in other files.

Tests should pin down several things. Waiting twice on `Observable.Return("ok").RetryWithBackoffStrategy(2, ...)` must never call the strategy. SubscribeWaitOnDisposed on a Defer that counts invocations, then disposed, must leave the count at one. `Observable.Never<int>().Wait(TimeSpan.FromMilliseconds(50))` must throw TimeoutException. The existing cancellation test should still see OperationCanceledException.